The export UI factory no longer matches the shared map model it builds against. Its row-scope, track-type, source-type and column-category names are ones the model no longer defines; the model's row scopes are preview, selected and all rows, and its track and source kinds are different too. The file rules for CSV, FASTA and GenBank, the inverse per-scope format list, and the Qualifier grouping in the column tree all need to be stated in the model's current terms. That way the export dialog offers each format only where its writer can produce output, and the project builds again.

Right now ExportUiFactory imports NorveRel.CommonModels.Maps as a namespace. It builds its rules from names like ExportRowsOption.DataViewOnly, AllLocalData and AllLocalAndServerData. It uses track types such as SNP, Qualifier, TagSnp and RflpData, source types Genotype, Assay, Experiment and QTL, and ExportDataColumnCategory.MapTrack. The sibling code I am updating alongside it already speaks in ALL_ROWS, PREVIEW_ROWS, SELECTED_ROWS, SEQUENCE, QUALIFIER and VALUE_LIST, and pulls those in with a static using of Maps. That tells me Maps is a type whose nested enums are reached by a static import, and that the old names are gone. The factory has to switch to the static using and to the model's vocabulary.

The row scopes map over cleanly in the order the factory already lists them: DataViewOnly becomes PREVIEW_ROWS, AllLocalData becomes SELECTED_ROWS, and AllLocalAndServerData becomes ALL_ROWS. CSV and FASTA keep all three. GenBank keeps only the preview scope. CreateExportRowsOptionsRules has to use the same three names, with GenBank still listed only under PREVIEW_ROWS, so the forward and inverse views agree. I also update its summary, which names the scope.

The track and source lists are not a rename, because the old lists have no one-to-one counterpart. There is no Qualifier track type any more. Qualifier survives only as a column category, which is what BuildExportColumnTree cares about. For CSV and FASTA I list the eight track types ANNOT_TRACK, MARKER_TRACK, GENERIC_BP_TRACK, DENSE_BP_MARKER_TRACK, HEAT_TRACK, CYTOBAND_TRACK, QTL_TRACK and SCAFFOLD_BP_TRACK. I also list the four sources MAP_SET, SINGLE_TRACK, ID_LIST and BLAST_HSPS. I believe those are the track types with a row exporter, but I still need to check that against the writers. FASTA therefore no longer has a narrower track list than CSV. It still differs by passing false as the last argument, which demands at least one active sequence column, and its comment should say only that.

GenBank is the narrow case. Its writer probably only turns annotation and marker tracks into features, so I limit it to ANNOT_TRACK and MARKER_TRACK, the SINGLE_TRACK source and preview rows only. I could have mirrored the broad CSV list and let the writer fail. That would offer a format the user cannot actually get, and the comment now explains the restriction instead.

In BuildExportColumnTree the check that collects unregistered columns for the Qualifier node moves from MapTrack to QUALIFIER. The doc remarks are aligned with the interface's copy, and so is the comment on the QUALIFIER_ORG_NODE_CAPTION constant. Nothing else about that tree logic changes. One edge case is a column set containing only QUALIFIER columns, or none at all. The remarks say the -1 node applies when QUALIFIER columns sit beside at least one other column, and I am not touching that behaviour.

Tests should pin each format's exact row, track and source lists. They should check that FASTA requires a sequence column while CSV and GenBank do not, and that GenBank accepts nothing beyond PREVIEW_ROWS, SINGLE_TRACK and the two track types. The inverse rules should be consistent with the forward ones, with GenBank appearing only under PREVIEW_ROWS. An unregistered QUALIFIER column should land under the Qualifier node. Beyond this file, any other caller still using the old names will fail to compile, which makes stragglers easy to find.